The comments in Form1's WndProc around the WM_CLOSE case are split awkwardly: one sits above the Case line and the other inside it. Together they do not say plainly that only the first WM_CLOSE is withheld from the base handler. They should read as one clear explanation so the guard's purpose is obvious to future readers.

Form1 overrides WndProc and catches WM_CLOSE (&H10). A Static exiting flag makes the first WM_CLOSE skip the base handler and call Application.Exit, so the whole application ends instead of only this window. Under Mono, Application.Exit sends each form its own WM_CLOSE. When that second message arrives, exiting is already True, so Exit Select lets the message fall through to the base handler and there is no recursion. Right now the explanation is split between a comment above the Case and a second one inside it. The upper comment says WM_CLOSE is never passed to the base handler, which is wrong for the second message.

I am merging both comments into one block above the Case. It will say "the first WM_CLOSE" and fold in the Mono note. The behavior does not change: the Static flag, the Exit Select and the exiting assignment all stay as they are. No other code depends on this comment, and a comment-only change needs no new test.